When an order is opened from a notification, there is no site set. Refreshing the session favourites then dereferences the missing site and fails. The refresh should still work in that case, and the site list should fall back to the user's sites instead of crashing.

Inside the main-thread callback, the code refreshes App.Session.favoriteProductsGlobal. It does this unless the items came from a list or the user is a depot clerk or end user. It builds "mylist" from SFGetFavorites and "sitelist" from SFGetFavoritesSiteList(_siteObj.id). The existing comment already says this path needs _siteObj to be set. An order opened from a notification has no _siteObj, so reading .id throws. I could add a null check to the condition and skip the refresh. That would leave both lists stale, though, including the personal list, which doesn't depend on the site at all.

Instead I'll pass _siteObj?.id, so a missing site sends a null id to SFGetFavoritesSiteList. That only works if the method treats null as "all of the user's sites", and I still need to confirm it does before relying on it. I'll update the comment so it describes the null case instead of claiming _siteObj is required. A test should cover opening a notification order with no site: it must not throw, and the site list must hold the user's sites' favourites.